When the player's car is near the side edges of the road, the sideways slide that follows the raw horizontal axis moves it by a fixed amount every frame. At full input that is 100 units per frame, so the car leaps across the road instead of gliding, and the distance depends on the frame rate. The slide should be frame-rate independent: full input at the default speed should move the car 100 units per second, so a short frame near the edge only nudges it a little.

In the edge handling of `Accelrometer`, inside the check that x is below 192 and above -192, the car is moved with `transform.Translate` by `newAxisX * speed * 0.2f` (or its negation, depending on the signs of `axisX` and `newAxisX`). Nothing scales this by frame time, so at speed 500 and full input each frame adds a whole 100 units. The comment even says "per step". A single 0.02-second frame starting at x = 191 throws the car about a hundred units inward, far from the edge. Every other movement I care about is time-based, so this block is the odd one out.

The simplest correct fix is to multiply each of these translations by `Time.deltaTime` and change the comment to say 100 units per second. I considered moving the logic into FixedUpdate or shrinking the 0.2 factor. Neither is right. The first changes when all input is sampled. The second only hides the problem at one frame rate. The same four-way branch appears twice in the file, probably once per input path, and both copies need the same change or the two paths drift apart. I'm leaving the sign logic and the ±192 bounds alone. Past 192 the car is still pushed back by the separate branch.

For tests, I'll set the horizontal axis to 1, place the car at x = 191 and run 0.02 seconds. The car should end at 193, which is 191 plus 500 × 0.2 × 0.02. The old expectation of 91 reflects the per-frame jump and has to go. After that I'll switch the axis to -1 before the push-back check at -195. I'd also add a check on the accelerometer path: put the car back at 191, run a short frame and confirm it ends at 192 rather than being flung. That shows frame time governs the edge behaviour there too.